On the returned outgoing documents page, opening a document never marks the current user as having read it in the processing flow. Also, once the page saves the flow back, reading it again yields no entries. The user's "read" timestamp should be recorded, and the saved flow should stay readable.

When the page opens a document, it turns detail.LuongXuLy into a list with XuLy.Convert_LuongXuLy_toList_VBD. It then looks for the entry whose NodeID equals ";" + User.Identity.Name + ";" and stamps DaDoc with "Đã đọc" and the current time. Convert_LuongXuLy_toList_VBD strips the semicolons around the account, so that comparison never matches and no read mark is ever set. The fix is to compare NodeID with User.Identity.Name directly. Padding NodeID with semicolons on both sides would only undo work the converter already did. A test should open a document as an account in the flow and check that its DaDoc is set.

The page's own parser selects only /DocumentElement/luongxuly. The page writes the flow back with Convert_LuongXuLy_ToXML_VBD, whose elements are named LuongXuLy. XPath is case-sensitive, so after a save the parser finds no nodes. I'll select both names with a union so old and newly written data both load. A test should round-trip a flow through the writer and this parser and get the same entries back.